In OtherPlayerSkillList.CoRefreshList, the loop variables are named item and item2, so it is hard to tell the old rows being destroyed from the new rows being created. Give them names that say what each one is. This is a readability cleanup across the codebase, and the list's behaviour must stay exactly the same.

CoRefreshList first goes through _listItems, calling Object.DestroyImmediate on each row's gameObject, then clears the list and yields. After that it clones _otherPlayerSkillListItemPrefab under _table.transform once for each skill id, calls SetUp with the player name and skill name, and adds the clone to _listItems. One loop variable is called item and the other item2. The "2" says nothing about what the variable holds and suggests the two are related. Naming them oldRow and newRow makes the destroy-then-rebuild order clear, which is the point of the existing DestroyImmediate comment. The same clean-up of numbered names is probably being done in other classes too.

The rename stays within each loop, so no other code depends on these names. Only the local names change. The DestroyImmediate call, the Clear, the yield and the order of SetUp and Add are all untouched. I need to make sure neither new name clashes with another local in the coroutine. No behaviour changes, so no new test is needed. It is enough that the project compiles and the skill list still rebuilds as before.